The column-narrowing logic in the pedigree tree layout behaviour is cluttered with explicit casts to double that add no meaning. Along with a similar unneeded cast in the line-drawing code, they should go. Layout results must not change: margins and individual counts must come out exactly as before.

When `narrowingPairPersonCount > 0`, the code computes `offsetMargin` from that count times `kNormalWidth`, and later splits the overflow, `itemsControlWidth - temporaryFiledWidth`, across the same count. Both places cast the count to double first. The cast only matters if the other operand is integral. `temporaryWidth / kNormalWidth` is truncated with `(int)`, but `temporaryWidth` is declared double, so that says nothing about `kNormalWidth`. `itemsControlWidth` could be a double or an int, since either can be added to `offsetMargin`. I still need to confirm both declarations. If either were an int, dropping the cast in the division would turn it into integer division and quietly round the negative margin toward zero.

The divide-by-zero case cannot arise, because everything sits inside the `> 0` guard. In the other file, I'll check that `_owner` is already typed as something `TranslatePoint` accepts before dropping its cast. A test should pin the fractional margin, for example an overflow of −200 split across 3 columns giving about −66.67 rather than −66.